In the warehouse bill export code, the local variables that hold an item's quantity and the footer's row offset are called `num1` and `temp`. These names say nothing about what the values are, so anyone changing the item-row or footer layout has to work it out from context. Please give them descriptive names. The generated spreadsheet must stay exactly the same.

In the loop that writes each product row, the current code reads `CurrentInfo.UIProdInfos[i].Quantity` into a nullable decimal named `num1`, then passes it through `ConvertToString` into column T. After the loop it works out `temp`, which is the item count or 10, whichever is larger. That value is added to `start` to find the footer rows, as the comment above it explains. Neither name says what the value means, and `temp` is the important one, because every footer row index after it depends on it.

I'll rename them to `quantity` and `itemRowCount`. This is a pure rename, so the conditional expression and the `start +` offset stay as they are, and the values come out identical. That includes the boundary case where the count is exactly 10, where `>` still gives 10. I'm keeping the local variable for quantity rather than inlining it, so the call stays readable. Both variables are local to this method, so nothing else should need to change, though a quick search for other uses is cheap. No new test is needed. Any existing export test, for example one checking that the remarks row lands in the right place for 3 and 12 items, should pass unchanged.